The shared common library has moved from the Vortal namespace to Fenlalio.CommonLibrary. This test controller still refers to tree model types by their old fully qualified names, so it no longer builds against the library. It needs to compile again with its behaviour unchanged.

The controller's InitModelInternal creates a fresh NodeBase of StringValueNode for Model.DummySelectList. It then adds five StringValueNode children whose text runs from "0" to "4". Both types are written with the fully qualified Vortal.CommonLibrary.MvcLib.TreeModel prefix, so once the library lives under Fenlalio.CommonLibrary those references stop resolving. The same rename is going through the other controllers, including their using directives, CreditManagementHelper calls and method signatures.

Adding a using directive or an alias would also work. I'd still rather swap the prefix in place, because that matches the fully qualified style elsewhere in these tests and keeps the edit to a pure rename. Logic must not change: the list still has to be replaced, not appended to, and still has to hold five items. I should also look for any leftover Vortal references in the project, apart from unrelated names like the Vortaltests area. A test that the select list holds exactly "0" to "4" after initialization would lock in the behaviour.